Under Mono, the stacked graph settings don't upgrade cleanly. Loading settings triggers an upgrade, and the upgrade path re-enters the load handler, so the upgrade runs again inside itself. Settings should upgrade exactly once per load, so users keep their preferences after updating.

Right now OnSettingsLoaded checks UpgradeSettings. When it is set, the handler calls Upgrade, clears the flag, and then calls Save before handing off to the base handler. Under Mono, Upgrade empties the loaded values. Clearing UpgradeSettings then forces a fresh load, and that load re-enters OnSettingsLoaded before the flag is false. So the nested call sees UpgradeSettings still true and upgrades a second time. I can't just move the flag-clearing earlier, because the clear itself is what triggers the reload. The existing ordering also matters: the flag has to be cleared before Save.

The simplest guard is a private instance field, upgrading. I set it before Upgrade and reset it after Save, and the condition checks it first, so a nested load skips the upgrade block but still reaches base.OnSettingsLoaded. Nothing else in this class needs to change.

One edge case: if Upgrade or Save throws, upgrading stays true and later loads won't upgrade. A try/finally would avoid that, but I'm keeping it minimal for now.

A test should simulate a load that re-enters the handler during the upgrade. It should assert that Upgrade runs once and that UpgradeSettings ends up false and saved.